Several identifiers in the game scripts are misspelled or misleading, and readers trip over them. In KeyUnlockLevel the stored chooser button has an opaque name. Elsewhere there is a pause handler spelled with a stray capital, a "Destory" typo, and a next-level variable whose name says "number" though it holds a grade. These names should be cleaned up to read clearly, with no change in behaviour.

KeyUnlockLevel keeps the ChoseButton handed to OpenLevel in a private field named choseI. Btn_SureBuy later reads that field. It takes the sprite name and the level text to build the "grade" PlayerPrefs key, then passes the same button to MainMng.Instance.ChoseLevel. The trailing "I" tells a reader nothing. Since the field is private, I can rename it to choseBtn inside this file alone. That touches the declaration, the assignment in OpenLevel, and the three reads in Btn_SureBuy. OpenLevel's public signature and parameter stay as they are, so callers are unaffected.

The wider cleanup goes further than this file. Running renames Btn_Pause_CLick to Btn_Pause_Click at the method and at both the += and -= subscriptions. Those three sites must match, or the file no longer compiles. Running also calls MainMng.Instance.DestroyLevel, so the method on MainMng has to be renamed to match, and any other callers probably need a look. EndMng's local nextLevelNum becomes nextLevelGrade, and its comparison with 0 stays the same. There is no behaviour to test. A clean compile, plus a quick unlock-and-play check and a pause/resume check, should confirm nothing changed.